The IAP wrapper and several game classes use cryptic short names: a leading-underscore `_products` field, and one- or two-letter loop and lambda variables such as `p`, `e`, `lm`, `lM`, `cM`. This makes the code harder to read and is inconsistent with the rest of the codebase. Rename them to descriptive names without changing any behaviour.

In IAPCrossPlatform the private list is `_products`, and some other fields shown, such as `productRequestSucceededEvent`, carry no underscore. The store-result loop calls its variable `p`, and the `Exists` lambda in `TryPurchaseProduct` also uses `p`. That reuse is confusing in a class that deals with both `PhoneStore.Product` and `IAPProduct`. I will rename the field to `products`, the loop variable to `storeProduct` so it stands apart from the local `product` it builds, and the lambda parameter to `product`. The same cleanup goes into LevelMeta (`lm` becomes `nextLevel`), DataModule (`lM`/`cM` become `levelMeta`/`characterMeta`), and PlatformGenerator. There, `p` is used for both a `Platform` and a `GameObject`, so it becomes `platform` or `platformObject` depending on the type, and `e` becomes `enemy`.

This is a pure rename, so the logic, comparisons and messages stay exactly as they are. There are two things to check. First, each new local name must not shadow an existing field or local in its scope. `platform` is already used in ResetPlatformPool, so there the GameObject has to be `platformObject`. Second, the private `_products` field must not be accessed anywhere else. No new tests are needed. The existing purchase paths, including the "no products loaded" and "product not found" failures, should behave the same as before.